The sensitive-information audit sometimes shows raw property names instead of their translated display names. This happens when a model type lives in an assembly not named after its namespace. Audit history entries should carry the translated property name, such as "Район", whatever assembly declares the model.

Today GetType assumes the assembly name equals the type's namespace. "A.B.Model" is looked up as "A.B.Model, A.B", and a name with no dot gets an empty assembly name. When the model sits in a differently named assembly, Type.GetType returns null and callers skip translation. The audit data then keeps the untranslated property name. Changing the naming rule would break types that do follow the convention. So I keep the fast convention lookup first. Only when it yields null do I scan AppDomain.CurrentDomain.GetAssemblies() and take the first non-null result of each assembly's GetType(typeFullName).

This covers only assemblies already loaded, which is probably true of model assemblies by audit time. If two assemblies declare the same full name, the first one found wins. A missing type still returns null, so the caller's skip path is unchanged. The Select/FirstOrDefault calls need System.Linq in scope, which I still need to check. The summary comment needs rewording. A test should update an organization and assert the audit history contains the translated "Район" entry with the new value "Brest".